The code selects UI menu containers by bare integer indices, for example the main menu as index 1 and the in-game and pause screens as 5 and 6. The intent is unreadable and breaks silently if the container order changes. Container references should name their screens so the code stays readable and robust.

In GUI_Control's setup path, the rate button is toggled according to UberManager.buildInfo.rate by finding "Panel_MainMenu/Btn_Rate" under menuContainers[1]. The 1 means "main menu", but only someone who knows the container array order can tell. The Kamcord button enabler has the same problem: it compares switchingToContainerIndex against 5 and 6. I want to index through an enum of named containers, cast to int, such as Containers.MainMenu, Containers.InGame and Containers.Pause. A set of separate int constants would also work, but an enum keeps the screens together as one type. The enum values have to match the real order of menuContainers. That mapping needs careful checking, because a mismatch would only show up at runtime as the wrong panel being looked up or the wrong screen being matched.

Behaviour should not change, and the Btn_Rate path string stays as it is. While I'm in these files, I'll also remove a few redundant casts elsewhere: the Transform cast inside the eyeballs foreach, and the float cast on the head offset product. A test should confirm three things. Btn_Rate on the main menu container is shown or hidden according to buildInfo.rate. The Kamcord button is activated only when switching to the in-game or pause containers. The enum values match the container indices the code used before, 1, 5 and 6.